The analytics controller no longer builds cleanly. The access level on questionnaire author records is now a typed value rather than a plain number, and the two admin checks in this file (one in the folder listing, one before working on an existing folder's contents) still compare it to bare integers. Those checks should compile again and still grant admin rights to exactly the same levels as before. This controller file has also grown too large to work in, so the report upsert action should live with the rest of the controller without any change to how it behaves or is called.

Both admin checks in this file query `_context.QuestionnaireAuthors` for a row matching the questionnaire and the current user's id string, then accept the row if `AccessLevel` is 0, 1 or 4. Elsewhere in the same partial controller, `a.AccessLevel` is compared against `QuestionnaireAccessLevel.Author`, `Full` and `Analytic`. So the property is probably an enum of that type now. Comparing it with 0 still compiles, because the literal zero converts implicitly to any enum. Comparing it with 1 or 4 does not, and that is what breaks the build here.

The smallest fix is to cast the property to int for the two non-zero comparisons and leave the zero comparison alone. That keeps the numeric test exactly as it was, so nobody gains or loses admin rights. The other option is to use the named members, the way the folder-deletion code in the other partial part does. It reads better, but I would have to be sure which member has value 1 and which has value 4. The deletion code's trio of Author, Full and Analytic probably matches, but I have not checked the enum's numbering. If a member is misnumbered, the rights would shift silently. I will keep the casts for now and rename to members later, once I have read the enum definition.

I also need these casts to work inside the LINQ query passed to `Any`, which EF Core translates to SQL. If the enum is stored as its integer value, casting to int should translate to a plain column comparison. If the model stores the enum some other way, for example as a string through a value converter, the cast might not translate. I still need to look at the model configuration for `QuestionnaireAuthors` before relying on this.

Next is the size of the file. `AnaliticsProController` is already a partial class, so I can move whole actions into other parts without changing routing, attributes or dependencies. `UpsertReport` moves exactly as it is. It keeps `[Authorize]` and `[ValidateAntiForgeryToken]`. It keeps the FilterParameters quote cleanup, the insert-or-update branch on `Guid.Empty`, the "SuccessfullUpsert" sentinel check that returns `FolderExistsMessage` with status 500, and the access-rights step that depends on `IsQuestionnaireAuthor`. It also keeps the local-kind date fix-up and the `SaveProfilerErrorMessage` catch block. The new part needs `_context`, `localizer`, `UserId` and `UserName`. `UserId` and `UserName` are private properties in another part, and any part of the class can use them. I must not leave a second definition of the action in this file, or the compiler will report a duplicate member.

Other parts of the controller change along with this. The folder-tree region loses `ManageSchedule`, and a new part adds a private `DeleteFolder` along with the user accessors. What I need to check here is that nothing in this file still calls a member that has moved or been removed. I also need every `using` that `UpsertReport` depends on, such as Serilog's `Log`, to be present in its new file.

For tests, I want the folder listing and the folder-content action to give admin status to users at levels 0, 1 and 4 and deny it to every other level. Each check should run against a real provider so the cast translation is exercised, not just in-memory LINQ. For `UpsertReport`, a new report and an update should each return `success = true` with local-kind dates. A failed upsert should still return 500 with the folder-exists message. The action should still reject requests that have no antiforgery token.